Across the codebase, the override-property enum is referenced under inconsistent member names: OVERRIDE_TRANSFORMATION, OVERRIDE_FLEX, DRARINIX_OP_COLOR, OP_TRANSPARENCY, COLOUR, and others. The interop enum now uses plain, unified names. Every caller, including the XML reader that pulls the transformation matrix and the rigid/flexible flag from override nodes, needs to use the unified names so the project builds and still resolves the same override properties.

In this reader, each child of the override XML node is scanned. Its Name attribute is compared, case-insensitively, with the string that DRARINIXTreeNode.PROPERTY_STR.GetOverridePropertyStr returns for a given UnifiedInterop.OVERRIDE_PROPERTY value. When the names match, the Value attribute is taken, either as TransformationMatrix or as the raw string for the rigid/flexible check. The two lookups pass OVERRIDE_TRANSFORMATION and OVERRIDE_FLEX. Those names follow the old scheme and no longer line up with the unified enum, which names them TRANSFORMATION_MATRIX and ISFLEXIBLE. I am only swapping the enum member. I am not hardcoding the XML name strings. GetOverridePropertyStr stays the single mapping from enum to persisted name, so the comparison logic stays exactly as it is.

The risk is that the mapping for the new members returns a different string than the old ones did. Existing saved files would then stop matching, and the transformation or flex value would be silently ignored. I still need to check GetOverridePropertyStr and its table for both members, along with the other callers: color, visibility and transparency elsewhere, plus the PMILINETYPE default. A test should load an XML file containing both override entries and check that TransformationMatrix and the flexibility flag are read back unchanged.